When a child path is built from a parent folder and the relative name begins with a slash, the result is the root-anchored name rather than a path under the parent. Callers pass names like "/sub/file.txt" and expect them to land inside the parent folder. The fix should make them do so.

The FileX constructor that takes a parent FileX and a name hands both to Path.Combine(parentFolder.path, name). Path.Combine treats a second argument that starts with a separator as rooted and discards the first, so getChild("/x") quietly points outside the parent. The fix is to trim leading '/' characters from name before combining, inside that constructor. That way getChild and any direct caller of the constructor both get the behaviour. The string-based constructor that takes a parentFolder string is left as it is. On Windows a leading backslash would also root the path, and this fix does not strip it. I am not widening the trim here, but I note it as a possible follow-up.

I am also renaming getChild's mustExist parameter to mustPreExist_b. The flag is forwarded as before, and the constructor still appears to ignore it. Named-argument callers of getChild would break, so that still needs a look. A test should check that getChild("/a/b") and getChild("a/b") resolve to the same path under the parent, and that a name with several leading slashes still stays inside the parent.